The plugin's helper code around orders, customers and the Tallavan windows has collected dead and roundabout code. It creates cancellation tokens that are never read. It copies a value into a temporary and then returns that temporary. It checks a type and then casts the same value again. It joins a single string with no other parts. It uses null-conditional operators on values that cannot be null at that point. None of this changes behaviour, but it makes the code harder to read and review. The task is to clean it up without changing what users see or what the plugin does.

In this file, both external-screen methods, the free-voucher one and the member one, create a CancellationTokenSource and then copy its Token into a local ct. As far as these methods go, that local is never used, so I can drop it and keep the source. GetCustomerIdFromOrder sets customerId to null, calls TallavanStorage.GetCustomerId(ord.Id), and assigns the result only when it is not null. That gives exactly the same result as returning the call directly, because a null result leaves the variable null anyway. The service-charge method copies serviceChargesByOrderItemId into resultDictionary and the negated seviceChargeSum into resultDataSum, then returns the tuple. I can return the tuple directly. The negation must stay, because the comment there depends on it: -10 and -5 give 15, and null stays null. I will keep the misspelt seviceChargeSum name to keep this change small.

The input-dialog handling checks with "is BarcodeInputDialogResult" and then casts the value again. Type patterns with a bound variable (barcodeResult, stringResult) do the same check and cast in one step, with the same order of branches and the same fallthrough. The gift card processor uses the same chain and also has a CardInputDialogResult branch, so it should get the same rewrite. The fully qualified return type on GetCustomerDetailFromTallavan can be shortened because the method is already inside Resto.Front.Api.DalneNix.

The other files have the same kind of noise. String.Join is called with a single resource string, which simply returns that string, so the Message can take it directly. There is "cl?.VoucherSum ?? null", and "item?.RedemptionID" follows a member access on the same object inside the same loop. By then cl and item are already dereferenced for VoucherData, so the "?." operators and "?? null" do nothing. The FindName lookup of lblBtnOk can probably use the generated field, as long as the XAML declares x:Name="lblBtnOk". I still need to check that before I rely on it. The GetActivePaymentTypes getter can return its expression directly.

One case needs care: the pattern variable names must not clash with existing locals in the same scope. Since everything here should behave exactly as before, the main check is that the project builds. If there are tests, they should pin down three things. GetCustomerIdFromOrder returns null when storage has no customer. The service-charge method still returns the negated sum and a null sum when nothing matches. Each input-dialog result type still maps to the same barcode or card id.